The converters do not agree on what to call the three kinds of inline tag: a tag that opens a pair, a tag that closes it, and a tag that stands alone. In the SDLXLIFF content code, the section tag type uses one set of words. The export side, the framework and the other converters use other words for the same idea. This makes the code harder to read and to change. Callers also break as soon as the tag type is settled on one vocabulary. All references should use one consistent set of names. Conversion results must stay exactly as they are now.

In this file the section tag type is referred to as Start, End and SelfClosing. These names appear in several places:
- processTag reads "</x>" as End, a tag with '/' before the closing bracket as SelfClosing, and anything else as Start.
- convertXmlElement2SectionTag chooses SelfClosing or Start from elem.IsEmpty.
- The main parsing loop turns the self-closing bx and ex into Start and End.
- The same loop splits a pair-type catalog entry into a Start tag plus a freshly built End tag, and records an empty tag position.
- Special bpt/ept content becomes Start or End once its matching closing tag is seen, and any other special tag becomes SelfClosing.
- The formatting pass pushes Start tags that carry MmqSdlxliffCatalogValue onto openSpecialStack and handles End tags against it.
- A backwards loop collapses an End directly followed by an identical Start, so "</b><b>" disappears.
- createPlaceHolderWithValue builds a SelfClosing "mq:ch".

The export-side helper names the same enum's members OpenTag and CloseTag. The tag type is being settled on Open, Close and Empty, and that helper moves to Open and Close in the same effort. Once the member names settle, every reference here stops compiling until it follows. Related types are being brought into line at the same time. The inline tag type in the framework moves from PairedStart/PairedEnd to Open/Close. ExITagType moves from bpt/ept/x and Standalone to Open, Close and OpenClose. Names like PartialTranslated and NotTranslated in the translation states are replaced as well. So this file is one part of a wider vocabulary cleanup, not a fix on its own.

I could keep the old member names as aliases that share values with the new ones, and so avoid touching this file. I prefer not to, because that keeps two vocabularies alive, and the next reader would have to wonder whether Start and Open differ. A plain rename keeps the meaning the same and makes the whole converter read with one set of words. The mapping is strictly one to one: Start becomes Open, End becomes Close, and SelfClosing becomes Empty. No condition, branch or order of checks changes.

The risk is a slip in that mapping, because the branches depend on it. If bx were mapped to Close, or the constructed closing partner of a pair-type catalog entry were made Open, then iNames and formatStack would pop on the wrong tag. The forbidden-tag stack on export would drift, and openSpecialStack would stop balancing. processTag matters too, because the computed name start position depends on the type being the closing kind. That comparison has to move to Close, not to Empty, or "</g>" would read its name from position 1. I also need to check that nothing stores the enum as an integer, in settings or serialized documents. If something does, the numeric values of the renamed members must stay where they were.

Apart from this file, every other reference to the old section tag names must move in step: the export helper's OpenTag/CloseTag uses, the framework's inline tag mapping, and the other converters' ExITagType and state names. I still need to search the project for remaining uses of Start, End, SelfClosing, OpenTag and CloseTag on this type. Reflection or string-based lookups of member names would not fail the build, so those need a look as well.

Tests should pin down that behaviour is unchanged:
- processTag gives Open for "<g id=\"5\">", Close for "</g>" with name "g", and Empty for "<x/>" and "<x />".
- bx and ex come out as an Open/Close pair.
- A pair-type catalog entry that is empty in the file yields an Open tag, a Close tag and a recorded empty position.
- bpt/ept special content ends up Open/Close with its content attribute set.
- "</b><b>" with identical formatting still collapses.

A round trip of a sample SDLXLIFF file through import and export should give the same output as before.